The top-up THB error screen builds its CardApplyErrorPageViewModel using argument names (refundingMode, header, retryButtonText, imageResource) that the view model's constructor no longer accepts, so the code does not compile. This call needs to match the constructor's current parameters.

When the top-up buy fails, the code builds a CardApplyErrorPageViewModel. The message is buyResult.ErrorMessage, or the unexpected-error string tagged "(X12)" when no result came back. Named arguments supply the header, the retry button text, the failure image and NextPageMode.ToMainPage. The constructor's parameters have been settled on one set of names: message, nextPage, title, nextButtonText, errorImage, nextPageMode, and in other places cardNumber and index. Other callers are being moved to these names too. refundingMode: RefundingMode.TVC does not appear among them, so I drop it instead of carrying it forward. The other arguments keep their values and only get the new names: header becomes title, retryButtonText becomes nextButtonText, imageResource becomes errorImage.

The message stays positional. I need to confirm it is still the first parameter, and that nextPage and the others have defaults, since this call leaves them out. Any refund handling that depended on RefundingMode.TVC probably needs a look, because the page no longer gets that hint. A test should check both branches. One has a non-null buyResult carrying its ErrorMessage. The other has a null result, which should show the "(X12)" text. Both should show the top_up_thb_error title and the retry text, and both should go back to the main page.